The debugging commands read two localized strings, ProbePane and DebuggingCommands_RunInSimulation, that the LocalizedStrings class does not declare. Until they are declared, that code cannot compile. The class needs these two strings in the same form as its existing entries, so the probe pane and the run-in-simulation command get their text.

This partial of LocalizedStrings already declares the strings the Controls.Shell group needs that the Designer file's piece leaves out, such as EnumEditor_EnumValueName and the FilteredTreeView expand and collapse labels. Each one is a static property that calls ResourceManager.GetString with its own name and resourceCulture. The debugging commands now use ProbePane and DebuggingCommands_RunInSimulation. Neither is declared anywhere, so the build fails on them.

I am adding the two properties in the same Designer form and updating the header comment to say this partial now also serves those commands. I could have used a separate partial, like the one for the table probe's strings, which is also gaining CapturedProbeItemName. These two belong with the shell-facing command strings, though, so this file is the closer fit. The resource entries with those exact keys probably need to exist in the .resx, or GetString returns null. That needs a check, and a test should assert that both keys resolve to non-null text.